User settings read from the user config table only give back a raw string through CurrentValue, so every caller that wants a number or a flag has to parse it again. That is repeated and inconsistent. Numeric settings should hand back an int, and flag settings a bool that accepts yes/no and true/false and fails loudly on anything else. A missing row should give the setting's default. The stored text must stay reachable for saving and cloning. Existing getters must still store exactly what was read, with no behaviour change to how rows are looked up or copied.

Each Get method for a user setting follows the same pattern. It calls GetUserConfigValue with the table, the user key and the type name. It constructs the setting, assigns the returned string to CurrentValue and returns it. Several comments say this on purpose: the getter copies the value unchanged, and any conversion, as for ReportEditorSectionFontSize, happens in the setting or in its callers. The only value these objects expose today is the string on the base class, ConfigSettingBase.

I want the typed setting classes to expose a CurrentValue of their own real type. That means an int for numeric settings and a bool for flag settings, and it hides the string property on the base. Once that is in place, a plain `ret.CurrentValue = lColorValue` in these getters binds to the derived, typed property. Assigning a string to an int or bool property does not compile. The fix in each getter is to assign through the base type, `((ConfigSettingBase)ret).CurrentValue = lColorValue`. The raw text then lands in the same storage it always did, and the typed getter parses it on read.

I considered other routes. Parsing inside each Get method would spread conversion logic over dozens of near-identical methods and contradict the comments that say the getter passes text through unparsed. Renaming the typed accessor to something other than CurrentValue would keep these lines compiling, but callers would still reach for CurrentValue and get a string. Making the base property an object or virtual would lose the static type that is the whole point. The explicit cast changes nothing about storage, lookup or cloning. It only says which property is meant. For setting types that do not hide the property, the cast is a harmless no-op, so I can apply it uniformly.

Edge cases need care. An empty or missing row must still give the default, so the typed read has to fall back instead of trying to parse nothing. Bool parsing should accept "y", "yes", "true", "n", "no" and "false" regardless of case. An unrecognised value should throw when CurrentValue is read, not when the setting is fetched, because the getter still just stores text. Settings whose comments say they are stored as text and not range-checked, such as DictationControlWidth, keep that behaviour. Only the read side gains parsing.

This has to be done in every Get method across the configuration partials, not only the ones in this file. The portal flags, the dictation control settings and the beep settings follow the same pattern, some using nameof instead of typeof(...).Name. I still need to check that no other code assigns a string to CurrentValue on a typed setting directly. Any such place needs the same treatment.

A test should pin down several things. A fresh table returns the notification timeout default of 5. After setting "30" and cloning to another user, both users read 30 as an int, while the base-typed view still reads the string "30". For a bool setting, "y" reads true and "FALSE" reads false, while "maybe" throws on read. I also want a test that paragraph settings are filled by code and that unknown codes are ignored, so the wider refactor does not break them.